The harness builds the level scenes with an InputManager that always uses the default standalone input. Nothing lets a test run exercise the touch-control state machine, so that whole input path goes untested. A run should be able to switch the levels' InputManager to touch controls, chosen from the command line.

Right now the scene builder adds InputManager to the input GameObject with no fields set. It then wires the Gameplay and UI actions to handlers such as input.Aim, input.Shoot and input.Confirm. That means every level uses the default standalone path. InputManager already has a serialized "forceTouchControls" option that the editor would normally set. The Add helper already takes (field, value) pairs, as it does for PlayerInput's "defaultActionMap". So the least intrusive fix is to pass ("forceTouchControls", ForceTouchControls) at construction. Doing it there rather than flipping the field after Add means the value is in place before any setup that reads it.

The value comes from a static Scenes.ForceTouchControls. Program sets it from a -forceTouchControls argument before RegisterAll. Program also sets Input.touchSupported from -touchscreen, so touch mode can run against either TouchInput or mouse emulation. A test should check that both modes still route the bound actions.